The rule for finding a prefab's snap points (its direct children tagged "snappoint") is written out twice. Once it is inline in the program's piece description, and once in a test base-class helper. If one copy changes, the tests could pass against logic the mod no longer uses. I want a single public definition that both the description and the tests rely on, so the two stay in step.

Right now `Describe` builds a local `snaps` sequence inline. It walks `prefab.transform.GetChild` over `childCount` and keeps the children whose tag is "snappoint". `HostTest` carries its own protected `Snaps(GameObject)` that does the same walk and then calls `ToArray()`. The stair and ramp tests call that helper to assert snap names and local positions. Because these are two copies, the tests check their own version of the rule and not the one the program uses. I'll lift the expression into a public static `Snaps` on `Program`, returning `IEnumerable<Transform>`, and call it from `Describe`. The helper in `HostTest` goes away.

The other option is to keep the helper in the test base and have the program call into it. That points the dependency the wrong way, so `Program` owns it. Dropping `ToArray()` is fine here: every caller only does `Select` and then joins or compares the sequence. Lazy evaluation is harmless as long as no caller mutates children while enumerating. The order of child indices is kept, and the tests depend on that order. In `TowerStairsTests` and `InvertedStoneRampTests`, every call becomes `Program.Snaps(...)`. Other `HostTest` subclasses probably call `Snaps` too, and still need a look. The existing name, order and position assertions already pin down the behaviour.